The refrigerator's door-blocker check never runs. Initialization starts the checking coroutine, but its loop is guarded by a flag that nothing sets to true. The door blocker therefore goes unmonitored after setup or a reload. The check should actually run once the refrigerator is initialized.

In Initialize, any earlier _checkingDoorBlocker coroutine is stopped, then CheckingDoorBlocker is started again. That coroutine loops only while _shouldCheckBlocker is true, yielding WaitForFixedUpdate each pass. Nothing sets the flag to true, so the while condition probably fails on the first test and the coroutine exits at once. The result is a running coroutine that does nothing, and the stop-and-restart logic buys nothing.

The direct fix is to set _shouldCheckBlocker to true in Initialize, right before the coroutine starts. Putting it there rather than inside the coroutine keeps the flag as an outside control that other code can clear to stop the loop. I should still check where the flag gets cleared, so I know whether a reload should re-arm it, which this fix does on every Initialize. I'll also correct the coroutine's comment so it says Initialize arms the flag. A test should confirm that after Initialize the loop runs across fixed updates, and that calling Initialize again leaves exactly one check running.